New revision items get their ID from how many revisions already exist. After a revision is removed, the next one added can reuse an ID that is still in use, which gives duplicate revision IDs and revision labels. New revisions need IDs that stay unique even after removals.

Both places that create a RevisionItem set ID to this.Revisions.Count, and the existing comment admits this only works while nothing has been removed. Say the IDs are 0, 1, 2 and I remove 1. Count is now 2, so the next item gets ID 2, which already exists. Rev comes from GetRevFromID(ID), so the revision label repeats as well. The cause is using a count where an upper bound is needed.

I'll take the highest existing ID plus one, and use 0 when the list is empty, because Max throws on an empty sequence. I'm not filling gaps left by removals, since a reused ID would still look like a reissued revision. Both creation paths have to change in the same way. That needs System.Linq, which the file probably already imports but I should check. I should also look at whether anything else assumes ID equals list position. A test should add three revisions, remove the middle one, add another, and check it gets ID 3. A second test should check that the first revision on an empty list gets ID 0.